Many generated Ebx types hand-roll the same FNV-style GetHashCode, each repeating the offset basis and prime as bare literals. Some write the basis as -2128831035, others as (int)2166136261. The values are hard to recognise and easy to mistype. Every type should name these values from one shared place, and every existing hash result must stay exactly the same.

Right now GetHashCode in SurfaceShaderTextureCompositeShaderInstanceData folds eight fields, from TextureHandleParameters through Hash, into one expression. It starts from unchecked(-2128831035 * 16777619), then multiplies by 16777619 and XORs in each field's hash. Sibling types use the same pattern but spell the basis in different ways. The plan is to use one int-typed pair of named constants, probably FNV1Hash.Init and FNV1Hash.Prime, and substitute them in place. I won't rewrite these methods around a shared helper or HashCode.Combine, because that would change the values and the field order.

Init has to be an int equal to -2128831035, which is the same value as (int)2166136261, and Prime has to be an int so the arithmetic stays in int. Where Init * Prime is a constant expression, the unchecked wrapper has to stay or the compile fails. Each of the other Ebx files gets the same substitution. A test should fix the known hash outputs for sample field values and should confirm that equal instances still hash alike.